When a player opens the news screen and then picks a group to play, the news list is wiped out even though the news itself has not changed. Picking a group should leave the news that is already on screen untouched.

NewsViewController.ObjectRetrieved receives query results together with the name of the bucket they came from. It starts by destroying every entry in newsComponents and then rebuilds the list from those results. Choosing a group through PlayViewController.SetGroup probably sets off a query against a different bucket, something like the group's info bucket. When that result comes back to the same callback, it clears the news and replaces it with objects that are not news. So the callback is handling data it has no business touching.

The smallest fix is to return early from ObjectRetrieved unless bucketName equals "News", before anything is destroyed. I could instead stop the other query from calling into the news controller, but that needs a look at the wider callback wiring. Checking inside the callback keeps the fix local. The test should seed a group with info for the reader, open the news, pick that group, and then check that the titles are still exactly "Storm week".